The loop in AquariumMapManager that walks an aquarium's slots names its counter slotId, but the counter is a position from 0 to getSlotCount. It is not a slot's identity, since slots carry their own uid. Rename it so readers don't mix the two up. Behaviour must not change.

The method gets the slot count for aquariumId from UserAquarium. It loops a counter from 0 up to that count and passes the counter to getSlot(aquariumId, …). For each non-null slot with a positive fishId, it looks up the FishRow. The counter is called slotId, which suggests an identifier. Slots also have a uid, and elsewhere in the same area the scheduler is keyed on aquarium.slots[i].uid. A reader could easily think the loop variable is interchangeable with that uid. It is purely an index, so slotIndex says what it is.

I'm not touching getSlot's signature or its parameter name here. That probably deserves a look in UserAquarium so the naming matches, but it can be done separately. The rename is local to the loop and cannot change behaviour: same bounds, same null and fishId > 0 checks. Any existing test that fills slots and checks which fish rows are read should still pass unchanged.